The load/export form in the thickness gauge app is hard to read and maintain. Locals have meaningless names such as text, text2, text3, num, num2 and s. The flag that stops an export is called invalidPath even though it is also set when the Excel template fails to read. The folder picker's handler carries a stray "_1" suffix. Some control flow is convoluted: a while loop that always breaks, and an empty if-branch. I want this form cleaned up so its intent is obvious, with behaviour exactly unchanged for users loading, deleting and exporting measurement groups.

This form lets the user pick a group to load, delete a group, and export all groups to an Excel file. The logic works, but reading it is a chore. In WriteExcelAll, the caption and message for MessageBox.Show sit in variables called text and text2, so the reversed argument order (message first, caption second) is easy to misread. The abort flag is named invalidPath, but it is also set when excelHelper.ReadToDataTable() fails. That name misstates why the export stops. I'll call it cannotExport, and rename text and text2 to caption and message so each Show call reads correctly. The output path text3 becomes filePath, and the query string s becomes sql.

btnLoad_Click uses "while (count > 0) { ...; break; }", which is really a single conditional. Turning it into "if (count > 0)" runs the GID assignment exactly once under the same condition. The DialogResult and Close calls after it stay as they are. btnDelete_Click uses num and num2 and an intermediate DataGridViewRow val. I'll name them gid and rowIndex and read the GID cell directly from this.dgvData.Rows[rowIndex]. The try/catch that returns when there is no selected cell stays, and so do the two DELETE statements and the findData refresh.

The folder-select handler has an empty branch when saveFolderShow returns "" and does the real work in the else. Inverting it to "if (folderPath != "")" removes the dead branch without changing when the config is written or the textbox updated. The starting folder variable becomes selectedPath. I'm also dropping the "_1" suffix from btnSelectFolderPath_Click_1. The designer code in this file wires the Click event to that name, so the EventHandler subscription must be renamed in the same step, or the build breaks. The handler is probably not referenced from any other file, but a quick search should confirm that before renaming.

Two small tidy-ups fit in too. The constructor's base.DialogResult becomes this.DialogResult, which is the same property since the form doesn't shadow it. The statusStrip1 AddRange call drops the explicit [2] array size and lets the initializer infer it. Both are purely cosmetic.

I considered going further: parameterising the SQL, or pulling the repeated "re-enable btnFind/btnExport and hide pnlProgress" block into a helper. Both change more than naming and structure, and the helper would be a new member. This pass is meant as a behaviour-neutral readability cleanup, so those belong in a separate change. The same goes for the hard-coded 120 and modulo-20 loop in the export. I'll leave those numbers alone rather than guess what they mean.

Edge cases worth checking by hand:
- Load with no selected cells should still close with DialogResult.OK and leave myHelper.GID untouched.
- Load with several selected cells should still take the row of the last selected cell.
- Delete with nothing selected should return silently.
- Cancelling the folder dialog should leave the config and textbox unchanged.
- Export with a bad folder and a bad template should still show both messages and then abort.

A test, or at least a manual pass, should confirm the folder button still fires after the rename, though a broken wiring would fail the build, not fail silently at runtime, if the designer line were missed.